In MelodyModeStatus and TrophySwipe, a private field called just `time` holds a timestamp, and it sits next to Unity's `Time.time`. A reader has to trace its uses to learn what moment it records. Each field should get a name that says what moment it stores, with no change in behaviour.

In MelodyModeStatus, `time` records when the last crack happened. CrossOut compares `Time.time - time` against 0.5f, which is the crack animation length, so repeated hits in that window cost no chance. It then sets `time = Time.time` after starting the crack coroutine. Because `time` and `Time.time` look so alike, the debounce check is easy to misread. I'm renaming it to `lastCrackTime`. The other option, adding a comment at each use, leaves the confusion in the identifier itself, so I'm renaming instead.

TrophySwipe has the same pattern. Its `time` is set on touch down and read in OnTouchUp against the 0.15f tap threshold, so it becomes `touchDownTime`. Both fields are private, so nothing outside their class should break. I'll still search the project for other uses. The 0.5f and 0.15f limits, the order of the comparisons, and the negative `chances` behaviour all stay as they are. A test only needs to check that CrossOut still ignores a second call within 0.5 s, and that a short touch still triggers ChampAction.